Nothing checks the program on a full 19x19 board, and nothing checks what happens when the user presses Stop in the middle of a run of photos. A 19x19 run should read the first stones at their right coordinates. A stop during a later photo should keep the moves already found, with the move slider ending on the last of them, and not lose or invent moves.

The test photos all come from the Goban module. It fixes the board at 9 lines, 56 pixels apart, as constants, and every stone is a 52-pixel disc. A 19x19 board at 56 pixels would make a very large picture, so I want 48 pixels between lines. That means Lato and Passo become plain variables. The stone size then has to scale with the spacing, at Passo * 26 \ 56 either side of the point, or stones at the smaller spacing would spill onto the next points. Inside the test I set 19 and 48 only while the four photos are saved, and put 9 and 56 back in a Finally. The other tests share these variables and still expect the 9x9 board even if saving fails. I also correct the comment on Foto so it no longer claims a 9x9 board.

The photos add a black stone at (3,15), a white one at (15,3), then another black at (15,15). On 19 lines these should read as B D4 and W Q16. The points next to the first stones are empty, so recognition should not depend on their neighbours. I start the run, wait until NumeroAttuale is 2, and then raise cmdArresta_MouseDown rather than a click, so the stop comes while that photo is being worked on. I am probably relying on the default pause to keep the run on that photo long enough. The test must pin down that exactly the two earlier moves survive, and that trbMosse.Maximum is 2, so the slider does not count the interrupted photo.